Opening artist details from the player menu passes the artist's id and name under keys that do not match the "artistId" and "artistName" keys the artist details page reads. The page should receive both values under the exact keys it expects.

The page defines ArtistIdParameter as "artistId" and ArtistNameParameter as "artistName", and it reads its bundle by those keys. The player menu command, however, calls ShowViewModel with an anonymous object whose members are ArtistId and ArtistName. The object's member names become the bundle keys, so the casing differs from what the page reads. Whether the lookup ignores case probably depends on the framework and still needs a look. I rename the members to artistId and artistName so the keys match. I also give the page a nested NavObject class, with properties named exactly after those keys, so other callers can build parameters from a named type rather than retyping the names.

An anonymous object alone would work, but it invites the same drift. NavObject has a parameterless constructor, which a serializer probably needs to rebuild it. Its property names are lower camel case on purpose, because they must equal the constants. Other callers that navigate to this page still need checking for the old casing. A test should confirm that navigating from the player menu delivers both the id and the name to the page.